Scoring a five-card hand that is not a FIVE comes back as ERROR, so a player holding five ordinary cards gets no valid result. Such a hand should be scored as a normal POINT hand with its card total reported, like three-card hands are.

In JB.getType, the five-card branch returns JBType.FIVE when its condition holds. Otherwise it falls out of that branch with no result of its own, which probably ends in an ERROR return. The existing test even expects ERROR for JBCards(9, 10, 11, 12, 8). That is the bug, not the rule: five cards that miss FIVE should still count by their total. I'll handle it in the same branch: set pointResult to the totalPoint already worked out there and return JBType.POINT. I prefer this to sending the hand through the else path, because that path probably serves other hand sizes and its rules may not fit five cards.

The ref point must stay untouched for FIVE, AA and KA, since the test asserts point is still -1 after those. So I'll drop the old ERROR assertion there and check the same five cards after the point-setting cases, expecting POINT with a point of 49. The single-card ERROR check should stay as it is.